Across the vehicle and arena scripts, spawning code still wraps every Instantiate call in an explicit cast to GameObject, or uses an "as Transform" conversion. Unity's generic Instantiate already returns the same type as the prefab passed in, so these casts are redundant noise. They also hide a mismatch if a prefab field's type ever changes: the code would still compile and then fail at runtime. The spawn sites for power-ups, bombs, coins, health, vehicles, modules and pooled bullets should rely on the typed return value. Spawning behaviour must not change.

In this manager, each spawn routine picks a random prefab index and a random spawn-point index. It instantiates the prefab at that point's position and rotation and casts the result to GameObject. It then parents the new object to the spawn point and bumps a counter such as currentPowerups, currentBombs, currentCoins or currentHealth. The health drop path instantiates healths[0] at dropPosition with Quaternion.identity. It does not parent the result or touch currentHealth. The cast to GameObject only compiles cleanly and means nothing extra if the prefab arrays are typed as GameObject. Then the generic Instantiate<T> overload is chosen and already returns GameObject. I should confirm powerUps, bombs, coins and healths are GameObject arrays. If any were typed as Object, dropping the cast would break compilation, which would be a useful signal rather than a problem.

I'm removing the casts and not switching to "as GameObject". An as-conversion would hand back null on a type mismatch and move the failure to the next line. With the casts gone, the compiler checks the type. The same reasoning applies elsewhere: the module manager, showroom, editor, scene spawner and arena manager get the same treatment. In the weapon module, "as Transform" on a Transform bullet goes away because the generic overload already returns Transform. A plain cast of inactiveAiTransforms[rnd].gameObject is also pointless, since .gameObject is already GameObject. Other files probably contain the same pattern and need a sweep.

Nothing about positions, rotations, parenting or counter updates changes. In the drop path, the local pow is still assigned and never used, and it stays that way. A test only needs to show that each spawn still yields a GameObject under the correct parent, with the counters incremented as before. It should also confirm the dropped health pickup is still unparented and leaves currentHealth alone. A clean compile is the main check.